The foot-soldier unit class is misspelled as FootSolider, unlike PlayerSoldier, FootSoldierMeshMap and the footSoldier variable names used around it. The misspelling spreads into every cast, generic argument and type check that touches foot units. The class should be called FootSoldier everywhere it is referenced, with gameplay unchanged.

Here, RegisterPrefabs builds the rifle prefabs for both teams with Unit<FootSolider>, passing team 0 for Solider_Rifle_F and team 1 for Solider_Rifle_E. The unit setup code later casts the unit to FootSolider so it can destroy the child trigger sphere and reuse _normalCollider as mergedTriggerSphereCollider. Both spots only name the type, so renaming the class to FootSoldier just means updating the generic arguments and the cast. The class itself, PlayerSoldier's base class, the command handlers, the player manager and the tests all need the same update, or the build fails.

I am leaving the prefab string keys such as "Solider_Rifle_F" and "Solider_LifeSaver_F" spelled as they are. They are probably lookup keys that match existing asset or level data, and changing them here alone would break that matching. I am also not adding a leftover FootSolider alias or subclass. A plain rename is cleaner, and keeping two names would invite mixed usage. A test should confirm that the rename changes no behaviour: the existing checks that find ten team-0 non-player FootSoldier instances, and that damage one enemy FootSoldier, should still pass as before.